Typing a structure file's name in the load/save window should select exactly that file. Today, if a longer name that starts the same comes first in the list, for example "ABC.STR" before "AB.STR", typing "AB" selects "ABC.STR" instead. An exact name match should win. Plain prefix typing should still select the first file that matches.

GetSelectedStructureFileNameFromFileName walks FileNames in collection order. It strips each header's extension and returns the first one whose name StartsWith the typed text. The comment on it already admits that "AB" matches "ABC.str". So when "ABC.STR" comes before "AB.STR", the user can never reach "AB.STR" by typing its full name. I could sort the list so shorter names come first, but that changes which file wins for a plain prefix and touches a collection the window owns. Instead I'll keep one pass: return at once on an exact match, and remember the first prefix match as the fallback. That still returns null when nothing matches, and FileNames being null still returns null early. I'll also update the comment.

The test builds the list as "ABC.STR" then "AB.STR". It asserts that "AB" picks "AB.STR", and that "A" still picks "ABC.STR", which pins down first-in-order for plain prefixes. The comparison stays case-sensitive, as it is now.